The operation screen code (part 022) refers to state names that the order-management enums do not define, so it does not build. Examples are a "not yet processed" correction state, an undefined print side, "none" and "incomplete" end marks, and several other spellings for the output-image, media, price-image and print states. I want those names to resolve to the states they actually mean. No existing numeric value may move and each COUNT must stay the same, because arrays, loops and stored data depend on them.

Most of these enums in ManageOrder have a COUNT member. Its implicit value is the number of real states, and code elsewhere uses it to size arrays or bound loops. The operation screen uses different vocabulary for the same states. For example, it wants NONE for the correction state that is still CALCULATING, and OUTPUT_IMAGE_IS_UNMAKE or ePROCESSING for an image that is OUTPUT_IMAGE_IS_BEING_MADE. It also uses INCOMPLETE where this file spells INCONPLETION, and BEFORE_MAKE for PRICE_IMAGE_IS_UnMake. None of these names exist, so every such reference is a compile error.

I could rename the call sites instead. But the screen code is large, and the same mismatch shows up across the Common and ManageQueue enums, which are getting the same treatment. Adding aliases in the enum declarations keeps the mapping in one place and leaves the screen code untouched. Converting the call sites to raw integers would hide meaning and break silently if an enum is ever reordered. I will also rewrite a call site where the name really belongs to a different type. The image-delete check is one case: it now compares against ePrintOutImageItemState.OUTPUT_IMAGE_IS_BEING_MADE directly instead of eJobState.ePROCESSING.

The main constraint is placement. If I put an alias after COUNT without an explicit value, it would take COUNT + 1 and quietly create a new state. So every alias gets an explicit initializer pointing at the member it stands for. I also put all aliases after the last existing member, so COUNT and every real member keep their current values.

The end-mark enum already has INCONPLETION after COUNT, with an implicit value one past COUNT. INCOMPLETE therefore has to alias INCONPLETION by name, not by number. The print-side enum has no member meaning "not decided yet", so an alias would not fit. There I add UNDEFINED = -1. That value lies outside 0..COUNT, so loops to COUNT never see it, but anything that indexes an array by side needs a check first. I will probably have to review those sites.

Aliases have side effects. Enum.GetValues returns duplicates. ToString on an aliased value may print either name, which matters if any code logs the name or stores it and parses it back. A switch that lists both an original and its alias as case labels will not compile because the labels collide. I need to check the screen code's switches for that, and probably the ManageQueue priority enum too. The priority enum already avoids folding names that a single switch tells apart, which suggests this collision has come up before.

A test should pin down the invariants. Each COUNT keeps its current numeric value. Every alias equals its target, for example NONE equals CALCULATING, OUTIMAGE_NOT_YET equals JUDGE_COMPLETION, and the last enum's NONE equals OTHER. The print-side UNDEFINED is -1 and never falls inside 0..COUNT. The stored integer of every existing member is unchanged, since database fields hold these values. Beyond that, the real check is that the operation screen project builds against these enums with no duplicate-case errors.